The same identifying values are typed out as raw literals in several places: the unit's blueprint name, its health, the embedded resource names, the audio category and clip names, the dark unit's local id and display name, the fallback BGM folder, and the cheat scan interval. If one copy changes and another does not, unit detection, health enforcement, resource extraction or sound lookup breaks silently. Each of these values should be defined once and referenced everywhere, with runtime behaviour unchanged. That way a future rename or retune is a single edit and cannot drift.

Right now the plugin compares unitBlueprint.Name against the literal "怨念V2" in two separate files. It sets maxHealth with 1e9f in one spot and 1000000000f in another, while SeldarixPlugin already exposes UnitHealth as a public const. The extractor passes manifest names such as "BrivaTix.Assets.clothes.txt" and "BrivaTix.Assets.dark.unit" straight to Dump. The BGM loader reads "BrivaTix.Assets.bgm.wav" and "BrivaTix.Assets.bgm.ogg" by string. The dark-unit lookup hardcodes 1585306391 and "黑暗". The AudioPathData calls spell out "Seldarix", "AbyssRoar" and "AbyssDeath". None of these copies is checked against any other, so a typo in one only shows up as a unit that is not recognised or a resource that reads as null.

I want every one of these to point at a single named constant, grouped by concern. Audio names go on SeldarixAudio. The clothes and unit resources, DarkUnitLocalId and UnitDisplayName go on SeldarixClothes. The icons go on SeldarixAssets. The BGM resources and the folder name go on SeldarixResources. UnitName and UnitHealth live on SeldarixPlugin, and the scan interval on SeldarixCheats. I also want UnitCost written as int.MinValue rather than a negative literal, because the name states the intent and the value is identical. I am keeping these as compile-time constants rather than config entries. They identify embedded resources and saved content by exact name or id, so letting users edit them would only give people a way to break lookups. One big constants class would also work, but keeping each value next to the code that owns it reads better.

The main risk is a value shifting during the move. The new constants have to equal the old literals exactly: the Chinese blueprint names, the manifest resource paths with their casing, the local id, and 0.5 for ScanInterval. UnitHealth is 1000000000f, which matches both 1e9f and the other literal, so health behaviour stays the same. I still need to check where ResBgmOgg, used unqualified in the extractor, is declared. It should be the same value as SeldarixResources.ResBgmOgg, not a second copy.

Beyond this file, the BGM loader, the unit helper that checks ownership and restores health, the wheel-attaching code that locks health, and the cheat ticker all need the same treatment. That way no stray "怨念V2" or bare 0.5f is left behind. A search for the old literals afterwards should come up empty, apart from comments.

A test should pin each constant to its expected value. It should also confirm that every resource-name constant resolves to an actual manifest resource in the assembly, so a renamed asset fails loudly. Finally, it should check that the ownership predicate matches a blueprint named with UnitName and rejects any other name.